When the serial link drops, a user request that was already taken by the request loop still goes out on the wire, even though it has been marked as failed. The caller is already told it failed, so sending it anyway is a mismatch. Also, the reconnect pause before reopening the port does not actually wait. Both should behave as intended.

In the eUSER_REQUEST state the loop calls TexNET.sendRequest unconditionally, then sets RequestStatus to eWAITTING and moves to eUSER_ANSWER. If the link dropped after the request was taken, RequestStatus has probably been set to a failure value elsewhere (likely eFAIL). The loop then sends the request anyway and overwrites the failure with eWAITTING, so the caller's view of the request contradicts what happens. The fix is to send only while RequestStatus is still eNEW_REQUEST. Otherwise I leave the status alone and return to eFLOW. Checking for exactly eNEW_REQUEST, rather than checking for eFAIL, also covers any other non-new status. Where the status is set to fail on disconnect still needs a look to confirm this ordering.

Separately, in the reopen path the call to Task.Delay(200) creates a task that is never awaited, so there is no pause before the BaudRate setup and reopen. Calling .Wait() makes the 200 ms delay real. A test should check that a request marked failed before dispatch never reaches sendRequest and keeps its failed status.